The generated Bond reader code in this file checks reader capabilities through protocol flag names that differ from file to file and no longer match the capability set the library exposes. The Read and ReadUntagged paths should use the library's current capability names, so the file compiles and behaves the same way as the other migrated files.

Right now Read and ReadUntagged do three things with capability checks. It tests TaggedProtocol to decide whether to fall back to ReadUntagged. It tests UnknownDataSkipperProtocol to decide whether to Clone the reader. ReadUntagged then sets omitDefaultFields by testing OmittedFieldsProtocol. Sibling files express these same three checks under other names, such as MultiPass, MultiStream, StreamingProtocol, OmittedFields and ImplicitOmittableFields. That suggests the old names were ad hoc and probably no longer line up with the Protocol capability set.

The other files are being moved to TAGGED, CLONEABLE and CAN_OMIT_FIELDS, and I map this file the same way. The clone check becomes CLONEABLE, because its only job is to guard reader.Clone(). The omitted-fields check becomes CAN_OMIT_FIELDS. The control flow, the early return after ReadUntagged, and the Reset call all stay as they are. A test should read a struct through a tagged cloneable reader and through an untagged reader that can omit fields, and check that the fields round-trip as before.